The face-element code does not build cleanly against the project's single shared element-type enumeration. In the offset logic, element types are reached through Element.ElementType, and the vertex case is misspelled as Verte, so the Quad/Vertex branch cannot be trusted to compile or to match vertices. The missing-thickness warnings also call MessageBox.Show directly instead of the message call the rest of the project now uses. Face elements should compile, recognise Quad and Vertex correctly, and show their warnings the same way as other modules.

When Trace is Nothing, the offset routine checks whether the element is a Quad or a Vertex. For those two types, each node gets offsets of plus and minus half its thickness; the comment says other types get 0. The checks go through Element.ElementType in some places and a bare ElementType in others, and the vertex member is written Verte. The other modules I am updating (the data-file writer, the 3D out-file writer, AnalysisModelJoint) are moving to one ElementType enumeration with members such as Quad, Vertex, Panel, Frame, Body, SimpleBody and CompoundBody. So these references are probably what stops this class from building, or they leave it tied to a different enum. I will use ElementType.Quad and ElementType.Vertex everywhere in this routine and keep the CType casts to Quad and Vertex and the per-node thickness halving unchanged.

In GetThickness, when Format is Nothing and there are templates, the code warns, takes PastableFormatCollection(0) and, if that is not Nothing, calls GetThickness again. When there are no templates, it warns and returns 30.0. I am replacing MessageBox.Show with the plain MessageBox call and keeping the text, title and OK button. This assumes a project-level MessageBox with that signature exists. I still need to check that it does and that it is not shadowed by the framework type in this file's imports. The fallback still warns on every call, as the comment says, and I am not changing that here.

A test should pin down a few things. A Quad and a Vertex with no Trace get offsets of thickness/2 and -thickness/2 per node. Another face type gets 0 offsets. GetThickness with no Format either adopts the first pastable template or returns 30.0.